The test world cannot yet build a level where the mower pushes a box into mud. It has no normal level with a box and a mud cell, and it registers none of the special-effect prefabs that the game probably loads when a box sinks in mud or water or an explosion plays. So the rule that losing boxes fails a level has no test. I want one normal level whose first row has a box next to mud, with one lost box enough to fail it, and the mud, water and mobile-explosion effects resolvable by name.

The builder registers prefabs by path: powerups and the character light, each returning a bare or lightly equipped object. The level factory walks the lawn with x from 1 to 5 over its rows. It has one special case, on the stone level at x == 3, z == 0, where it puts a stone instead of grass. Nothing creates a box or mud, and none of the SpecialEffects paths resolve. Box-loss logic that instantiates those effects would probably fail or do nothing in tests.

For the effects, I register the three paths "SpecialEffects/SpEffectMud", "SpecialEffects/SpEffectWater" and "SpecialEffects/ExplosionMobile" in a loop. Each gets a plain object named after the last path segment. That is enough for the game to find and spawn them, and the names stay readable in scene dumps. The lambda captures the foreach variable, which is per-iteration in modern C#, so each factory keeps its own path. For the level, I add a public BoxLevel of 5 that tests can refer to. On its row z == 0, x == 2 gets a box and x == 4 gets mud, and both cells skip the normal grass with continue. The stone case keys on StoneLevel. Its value needs a check to be sure it is not also 5, or the two layouts could collide. The box carries the BOX tag, a Rigidbody without gravity, a BoxCollider of size 0.9 so it slides between cells without snagging, and the Box component. BoxAt also sets numFailsBoxes on the LevelSetting to 1 through the existing Set helper. For mud I add a small generic Element helper that sets name, tag and collider, with the collider as a trigger, and returns the component. Other elements can reuse it later.

A test should open level 5 and push the box right, across x == 3 into the mud. Then it should assert that the level fails after that one lost box and that the mud effect appears.